The settings kinds in RodzajUstawienia use inconsistent names, so it is hard to tell which integration a setting belongs to. The Sello per-product export screen should read and write its settings under the renamed Sello export kind. Then its settings keep loading and saving the same way after the enum is reorganised.

Today the Sello per-product export view model loads its UstawieniaEksportuZSelloPoTowarze through PobierzUstawienieAktualnegoProfilu with RodzajUstawienia.SelloPoTowarze. PrzedZapisem writes the serialized object back under that same key. The enum is being reorganised so Sello and WfMag kinds carry their integration as a prefix, though UstawieniaMapowaniaTekstuNaPrzewoznikaWfMag keeps its old name. Other screens move to names like SelloKompletacja, SelloZrodlaJezykaPodpaczek and WfMagPoEksporcie. For this screen the kind becomes SelloEksportPoTowarze. The old identifier will probably no longer exist, so both the load and the save call have to switch together. The load must run before ZmienOpisExecute, which reads Ustawienia.

Load and save must use the identical kind. If they differ, a saved sort order would not come back on reopening. The comment above the save still names the SelloPoTowarze key, so it should be reworded to match. I still need to check whether the stored key depends on the enum's name or its numeric value. If it depends on the name, existing profiles may lose their saved entry. A test should save settings through PrzedZapisem, build a new view model, and confirm the same settings and description come back.